Grasshopper components that create structural sections pile up stale sections in the model. Each solve adds a new section, but clearing the component does not take the earlier ones out again. Re-solving should leave only the current sections in the model, not every past run's output.

ClearData loops over mExistData and calls ModelStore.Model.mStructBuilding.mProperties.getSection with false. The result goes into a local that is never used, and then the ID list is emptied. That is only a lookup, so nothing is taken out of the model. SolveInstance meanwhile calls mProperties.Add on every run, so the sections keep building up. I am moving this component, and its siblings for sections and 2D properties, to ModelStore.Model.Data.Sections and Data.Struct2DProps. In ClearData I call RemoveByID, which removes each recorded ID, and Add goes through the same collection so that adding and removing stay paired.

I leave the "sp1 != null" guard in place; its comment already says a constructor result is never null. Other components that still use getSection or m_iModel.m_DB probably need the same switch. A test should solve a component, clear it, solve it again, and then check that the model holds exactly one section from it.